The self-test for the permadeath guard claims that an ordinary 60% hit does not count as a one-shot, but it only compares the damage against the threshold itself and never asks the guard. A regression in the guard would go unnoticed. The check should confirm that the guard really leaves such a hit alone and starts no recharge.

Today the check builds a hit worth 0.6 of full health, clears the "pov.perma.guard" custom data, and then sets quiet to true if GetTotalDamage is not above full * 0.95. That is arithmetic on numbers I picked myself. It passes whatever Permadeath does. I want the guard to judge the hit. I can't just apply the damage, though. The player is at half health at this point, so a 60% hit would kill, and with god mode off that would end the character. So I will call only the guard's own prefix, through reflection on Permadeath's inner OneShot type. That lets the guard see the hit without the damage landing.

For the assertion I will read Permadeath.GuardReadyAt(p). If it is more than 1700 seconds past ZNet's current time, a recharge has started, which means the guard treated the hit as a one-shot. The guard key is cleared beforehand, so an old cooldown can't make the test fail. Whether GuardReadyAt is reachable from here, and what it returns when the key is missing, still needs a look. The sibling self-test with the same ordinary-hit check needs the same treatment. Afterwards god mode goes back on and health is restored as before.